The ORiN2 menu add-in should build and behave the same under Mono as it does under the usual Windows toolchain. Today some compilers reject or misread parts of this file, and the menu manifest is looked up with a Windows-only path separator. The menu should load its manifest next to the add-in, show the correct command states, and launch the selected ORiN2 tools on either platform.

This file builds command status flags by adding `vsCommandStatus` values with `+`, in the constructor and again once the ORiN2 directory is known. That relies on arithmetic over an enum, which some compilers reject. A bitwise `|` is the proper way to combine flags. It gives the same value as long as the flags do not share bits, so `m_status` should not change for the Supported plus Latched and Supported plus Enabled cases. The manifest lookup appends `@"\ORiN2Menu.xml"` to the assembly directory. Off Windows that backslash produces a bad path, so `File.Exists` fails and no menu appears. `Path.Combine` picks the right separator. The menu handler calls `Process.Start` unqualified. With EnvDTE in scope next to System.Diagnostics, `Process` is probably ambiguous on a stricter compiler, so I qualify it fully rather than drop a using.

The new partial `Connect` file builds the popup from `m_MenuList` and passes `(int)m_status` into `AddNamedCommand2`, so the flag value has to be right there too. I don't change how the launch path is built; the `ShowLevel == -1` prefix logic stays as it is. A test should check that the manifest is found beside the assembly, that the status values match the intended flag combinations, and that choosing an item still starts the right executable with its arguments.